The random-point helpers return points outside the ranges their callers ask for, and their directions lean one way. The cube-ring helper can place a point up to one unit beyond the outer half-side on any axis. The ring helper `BetweenTwoSpheresRandomPoint2D` can return a distance up to one unit past `maxSphereRadius`. Both 2D circle helpers favour the positive X and Z directions. Spawns and targets that use these helpers should stay inside the band they request and be spread evenly in every direction. Otherwise objects can land outside intended areas, and placement across the map comes out lopsided.

Each helper pads the upper bound of `Random.Range`. The cube-ring helper adds `+ 1` to `maxHalfOfCubeSide`, or `- 1` on the negative side. `BetweenTwoSpheresRandomPoint2D` adds `+ 1` to `maxSphereRadius`. Both circle helpers draw the X and Z direction components from -1f to 1f + 0.1f. That padding is the integer-overload habit: Unity's int `Random.Range` excludes the max, so you add one to include it. The two circle helpers take float arguments, and the cube helper's half-sides are probably floats too, though I still need to check its signature. The float overload already includes the max, so the padding just widens the range. A radius can come out up to one unit too large, a cube offset up to one unit past the outer half-side, and the asymmetric -1..1.1 component range tilts normalized directions toward +X/+Z.

The fix is to drop the padding everywhere and pass the exact bounds. For the negative side of the cube ring I keep the call as `Random.Range(-minHalfOfCubeSide, -maxHalfOfCubeSide)`, with the arguments in descending order. The float overload still returns a value between the two, so the result stays within the band on that side. Swapping the arguments to ascending order would be tidier, but it isn't needed for correctness. The tangential axis becomes `Random.Range(-maxHalfOfCubeSide, maxHalfOfCubeSide)`, which is symmetric and bounded by the half-side.

This change is only about bounds and symmetry. It does not change how the direction vector is drawn, which is uniform in a square and then normalized, so directions are still not perfectly uniform on the circle. It does remove the offset that made one quadrant likelier. `SpheresSideRandomPoint2D` keeps multiplying the normalized direction by `radius`, so its length is unchanged. Before changing the cube helper I should confirm its parameter types, because with int parameters the `+ 1` would have been intentional.

A test should sample each helper many times. For the ring helper, every horizontal length should lie within [min, max]. For the cube helper, the chosen axis should lie between the min and max half-sides, and the other axis should stay within ±max. For the circle helpers, the counts of positive and negative X and Z should stay roughly balanced, with the y component always zero.